When the board wizard's retry dialog appears during an update, the wizard still jumps to the Write page afterward. This happens whether the user answers Yes or No, even after an abort. The Write page should follow only a completed update, with the retry's outcome passed back to the caller.

Right now, in the retry branch, the code checks `dlg.Result` for `MessageWindow.ResultID.Yes`. On Yes it calls `On_Transition( transition_type )` recursively and discards what that returns. On No it calls `this.Wizard_Engine.Abort()`. Both paths then fall through to `this.Wizard.Goto( Board_New_Wizard.PageID.Write )` and `result = true`. So an aborted wizard still navigates to Write. A successful retry also navigates twice: once inside the nested call and once in the outer call after it.

My fix is to return from each branch. On Yes I return the recursive call's result, so the outer call inherits the retry's outcome and does not repeat the navigation. On No I return true after aborting, and I need to confirm that true is the right value to report after an abort. I'll also rewrite the misleading comment above the Goto.

Tests should cover three cases. Choosing No aborts and never reaches Write. Choosing Yes reaches Write exactly once. A retry that fails again propagates that failure instead of reporting success.